The main window of raldeza has a split layout with a model view on the left and tabs on the right, but the left side is empty. The printer preview, which draws the loaded model, never gets created or placed there. So the user cannot see the model, cannot pan, rotate or zoom it with the keyboard, and cannot see the STL size. Put the model view into the left pane so it shares settings with the other panels. It should show the model's size in the user's chosen display units and answer the view keys while the window has focus.

Right now the form builds the menu, the button panel at the bottom, and a SplitContainer. The comment on the split says the model view goes on the left and the tabs on the right. Only Panel2 ever gets a child, tabControl1. Panel1 stays empty. The subjects list is built up and then handed only to _buttonPanel.ImportSubjects, so nothing that belongs to the preview takes part in the settings exchange. EngineStlSizeChange updates the _stlSize subject and stops there.

The fix is to host a PrinterPreviewControl in Panel1 with Dock set to Fill, in the same designer style the button panel uses. Because I add a child to Panel1, I also bracket Panel1 with SuspendLayout and ResumeLayout(false), as Panel2 already is. Otherwise the layout would run partway through setup.

For settings, the comment near the subjects list states the rule: each panel exports its subjects first, and then every panel imports the whole list. So the preview's ExportSubjects has to run before any ImportSubjects call, including the button panel's. That way the button panel sees the preview's subjects too. The preview then imports the full list like everyone else. If I only called ImportSubjects on the preview, the button panel would miss whatever the preview contributes.

The GL context can't be set up in the constructor. The new GLNativeWindow builds a child Control inside the parent and subclasses it with AssignHandle, so it needs real window handles. I call initializeGL where the splash is closed, which is after the form is shown. I call it before a command-line STL is opened, so a file passed on the command line has a view to draw into. Mono can't show a bare NativeWindow child, which is why that class uses a plain Control instead. I'll check that this startup path runs exactly once.

For the size readout, EngineStlSizeChange gets raw lengths from the engine. The preview's STL size panel should show them in display units. So I convert each axis with _displayUnits.LengthToDisplayUnits and pass them as floats to PrinterPreviewControl.StaticSetStlSize. It is a static entry point, probably because the engine callback isn't tied to the instance. The _stlSize subject still gets the raw values as before.

Keyboard handling goes through an override of ProcessCmdKey. It gives _printerPreview.ProcessAccelKey the first look and falls back to the base call when the key isn't used. The risk is that view keys could take over keystrokes the user meant for text boxes in the tabs. What ProcessAccelKey claims still needs a look. The preview project also loses its Microsoft.VisualC using, so it can build outside the Visual C++ toolchain.

Tests should pin down a few things. Panel1 contains the preview, docked to fill. The export step comes before both import calls. The size passed to the preview matches the display-unit conversion when the units aren't the native ones. Keys the preview declines still reach menu shortcuts. Opening a file from the command line only happens after GL is initialized.